The root namespace is spelled "Raltato" throughout the Xamarin.Forms UI code, but the product's name is "RaltaTo". Namespaces, using directives and fully qualified type references should use the correct casing everywhere, so the code matches the product name and callers use one consistent spelling.

This dialog window lives in Raltato.Windows and imports Raltato.Classes and Raltato.Classes.Primitives. OnControlAdded and OnControlRemoved name their parameter type with the fully qualified Raltato.Core.DspHost.IParameterControl. C# namespaces are case-sensitive. If I rename the namespace declarations in one place and not the rest, the using directives and qualified references stop resolving, and whatever I miss either fails to compile or lands in a duplicate namespace. So the rename has to cover the whole project at once: the settings window, ParameterListboxItem, the album exporter view, the control factory in Classes, the windows that use global:: qualified usings, and probably the Core projects and any XAML x:Class or xmlns references too. Those XAML references still need a look.

I am only changing casing here. The cast to Xamarin.Forms.View and all other behaviour stay the same. A plain search and replace on "Raltato." could also hit strings or resource names, so I'll check each hit. The real test is that the solution builds. XAML-backed pages should also load at runtime, because a stale x:Class only fails there.